Every run of the presentation view-model tests leaves a new empty "sanmei-vm-" folder in the system temp directory, and these pile up over time. The shared reading setup should still start from an isolated, empty user rule set, but without leaving anything on disk.

PresentationSetup.Execute builds a JsonUserRuleSetStore under a fresh folder from Directory.CreateTempSubdirectory, then runs ExecuteReadingUseCase once for the shared reading. Nothing deletes that folder afterwards. As far as I can tell, the setup only needs the store to load rules, and the file never exists, so the store falls back to no user rules. The real folder adds nothing except litter. I could add cleanup, but a static shared setup has no natural teardown point. The simpler route is to point the store at a path that is unique but never created: a GUID-named directory under Path.GetTempPath(). I will update the summary comment to say the temp path is one nothing writes to.

The catch is that this depends on the store tolerating a missing parent directory when it loads, and on this path never saving. I still need to check JsonUserRuleSetStore's load path and DefaultRuleSetCatalog to confirm this. If anything does save, it could fail because the directory is absent, unless the store creates the directory itself. The existing view-model tests should keep passing against the same TAKAO_STANDARD reading for 山田 太郎. A check that no directory appears at the generated path would lock in the no-litter behaviour.